The debriefing screen no longer builds against the reworked networked combat system. It still refers to combat types and unit factions by their old game-specific names, which the combat library no longer defines. It also pulls in an achievements namespace it doesn't need. The screen should compile again and keep behaving exactly as before: the same unlocks, captions, audio, music and statistics for single player, hotseat, co-op and versus games. It has to follow the combat system's current, game-neutral naming so it stays in step with the rest of the model code being migrated.

The debriefing screen branches on the kind of combat and on which faction won or which faction the local player is on. Today it tests `Combat.CombatType` against `CombatTypes.SinglePlayer` and `CombatTypes.NetworkVS`, and it compares factions against `UnitFaction.SpaceMarines` and `UnitFaction.Genestealers`. The combat library has moved to game-neutral names, and other files are being updated in the same pass. The model now assigns `CombatTypes.Single` or `CombatTypes.Multiplayer` and places marines and objects under `UnitFaction.Faction1` and genestealers and blips under `UnitFaction.Faction2`. The old members are gone, so this file fails to compile. The mismatch is naming only, not a logic problem.

The fix is a one-to-one rename that leaves every branch's meaning untouched. SpaceMarines becomes Faction1, Genestealers becomes Faction2, SinglePlayer becomes Single, and NetworkVS becomes Multiplayer. I could add a local alias or a helper such as an IsMarine check to make the screen read better. That would still mean a second place keeping the faction mapping, which the model code elsewhere is dropping. Using the enum members directly keeps this file consistent with its neighbours. The comments can still say "Space Marines" and "Genestealers", because they describe gameplay, not identifiers.

One edge case needs care. The model now sets `CombatTypes.Single` for both single player and P2P hotseat games. A bare `CombatType == Single` check would therefore match hotseat too. In both places this screen does that check, the `SHModel.Instance.CurrentGameType == GameType.P2P` test comes first, so hotseat is caught before the single-player branch. That covers both the campaign and personal banner unlock logic and the choice of setup routine. I must keep that ordering, and the existing comment about hotseat never reaching the unlock logic still holds. The versus setup is chosen by `GameType.NetworkVS` on the model, not by combat type, so that branch is unaffected. The `Multiplayer` branch after the single-player unlocks stays empty, as it is now.

The co-op "other faction" computation is a two-way ternary. After the rename it maps Faction1 to Faction2 and anything else to Faction1. That matches the old behaviour because co-op still has only two factions. The statistics branches keep their marine-versus-genestealer split through `mePlayer.Faction == Faction1`. The genestealer total still counts `GetGameUnitsByFaction` for the marine faction.

The `GarroTix.AchievementsSystem` using probably isn't referenced here any more, or the namespace no longer exists after the restructuring. Either way it should go. I should check that nothing in the rest of the file uses a type from it before dropping it. Other files with similar stale references are being handled alongside this one: `Space_Marines`/`Imperium`, `Local`/`Network`, `GameMode.Story`, and bare `TurnController`/`ActionResolver`. Any remaining callers of the old names elsewhere in the GUI still need a look.

For tests, the first requirement is that the project compiles. Beyond that, a single player win by the marine faction should trigger the personal banner check, and a genestealer win should not. A hotseat game must not trigger campaign unlocks even though its combat type is now Single. In co-op, each client should see its own statistics and the other faction's banners. In versus and co-op, the won or lost caption and audio should appear only for the marine-side player.